The strategy provider list tabs (the favorites tab and the filtered tab) fill their list from whatever thread the load happens to finish on. The views bound to that list read it on the UI thread, so changing the collection and raising the "no strategies found" change from a background thread can crash or corrupt the displayed list. Changes to the shown entries and to the empty-state text should always happen on the UI thread, for both replacing and appending a page, so that typing a filter or loading more pages updates the screen reliably.

Today ShowStrategyProviders in StrategyProvidersTabViewModelBase clears StrategyProviders when append is false. It then adds a StrategyProviderListItemViewModel for each provider and raises PropertyChanged for IsNoStrategiesFoundTextVisible, all on the caller's thread. The derived tabs call it from async load operations created through ISingularAsyncOperationFactory, so the continuation is probably not on the UI thread. The observable collection's change notifications then reach Android views off the UI thread, and that is the cause.

I'll inject an IUIThreadDispatcher into the base constructor and run the whole clear, add and raise sequence inside one ExecuteAsync call. Keeping it as one dispatched block matters. If I dispatched each Add separately, a replace could interleave with an append, and the empty-state flag could be raised before the items land. I could marshal in each derived tab after its await instead, but then every caller would have to remember to do it. The base method is the single place that touches the collection, so that's where it goes.

One subtlety is that the incoming IEnumerable may be lazy, perhaps a LINQ query over service results. Enumerating it later on the UI thread could run work there or see a changed source. So I materialize it with ToArray before dispatching, which needs System.Linq. Because ExecuteAsync is fire-and-forget here, callers return before the list is updated. That is acceptable for the view model, but it changes timing for anything that reads StrategyProviders right after calling. Dispatched blocks presumably run in order, so a replace followed by an append keeps its order, though I should check that the dispatcher guarantees this.

Both FavoriteStrategyProvidersTabViewModel and FilteredStrategyProvidersTabViewModel have to take the dispatcher and pass it to base, and the container should resolve it. The screen test for the filtered tab can no longer read the names right after setting filter.Text. It has to wait with StartTests.WaitFor until the expected count shows up: 3 at first, 2 for "gold", 0 for "silver", and 3 again after cancelling the search. It also has to wait for the no-strategies text to become Gone or Visible before asserting.